In the routine that loads saved user settings, the local variable that holds the deserialized object is named `object_data`. That name says nothing about what the value is, and the loading and merge logic is harder to read than it needs to be. Please give it a clear, descriptive name without changing any behaviour.

The method creates a BinaryFile with FileType "us" and opens the user settings file under _dataSourcePath. It casts the result to RenbeDor and keeps it in `object_data`. If the result is non-null and _dataTable already exists, it copies each stored key into _dataTable, overwriting existing keys and adding new ones. If _dataTable is null, it takes over the stored object's _dataTable wholesale. The generic name hides the fact that the value is the previously persisted settings being merged into the live ones. I'm renaming it to `storedSettings` so it reads as the source side of the merge. The variable is local, so nothing outside the method needs to change.

The rename alone is enough; I'm not touching the merge itself. That includes the null check, the ContainsKey branch, and the wholesale assignment. The idea of copying the stored table rather than sharing it by reference is a separate question I'll leave for later. Existing behaviour is unchanged, so any test only needs to confirm that loading still merges keys as before.